When an EA repository is converted to UML, diagrams don't end up where they belong. A package or element should own its diagrams, and a diagram should own the graph nodes and edges that come from its diagram objects and diagram links. Today none of these rows appears under its owner. As a result, a merged diagram has no nodes, and in a merge the changes to a diagram cannot be listed, counted or taken over per branch. These things should work. For example, a renamed diagram with a moved class should show up as a changed diagram, and the move should be revertible.

Right now GetOwned in ToUmlConverter comes straight from UmlTypeConverter, so ownership follows whatever the base class treats as the ownership reference. EA rows don't link a diagram to its package that way. A diagram carries a "diagram.owner" reference. Diagram objects and links point at their diagram through a reference named after the diagram table constant (Constants.EATable_Diagram) or through "DiagramId". Because of this, the diagram and its objects are never found as owned children. The converted OutReferences are also copied unchanged, so in the UML model those ties show up as ordinary references, not ownership.

I'll keep those three reference names together in one static list and use it in two places. First, GetOwned will append the sources of incoming references under those names to the base result, so a package returns its diagrams and a diagram returns its objects and links. Second, in Convert, each outgoing reference whose group name is in the list gets rewritten as an IntermediateReference under Consts.IN_OUT_REF_NAME. I'm assuming that name means ownership downstream, which I still need to confirm. I'd rather not special-case diagrams in the base class, since the reference names are specific to EA. I also need to check that the base GetOwned can't return the same child twice once these sources are added.

I'm also changing property lookup to use GetUmlTypeDefinition(type)?.Properties and to return an empty list when the type isn't found. I'll do the same in ToEaDbConverter so both directions read definitions the same way. For the test, I'll merge a three-way model where theirs renames diagram "D" to "D2" and moves the class from left 10 to 200. It should check that exactly one changed diagram is reported and that the merged diagram has a single graph node with RectLeft "200". It should also check that branch A has no changes and branch B has one, and that taking over the diagram and node restores "D" and "10".